In FPSManager, the GUIStyle that draws the on-screen FPS counter is held in a local called `bb`, a name that says nothing about what it is. Please give it a clear, descriptive name so the drawing code is easier to read and maintain. What appears on screen must stay exactly as it is.

When isShowFPS equals 1, the GUI method builds a fresh GUIStyle in a local named `bb`. It clears the background, sets an orange text colour and a font size of 40, then hands the style to GUI.Label, which draws "FPS: " plus m_FPS in a 200-by-200 rect whose left edge sits 120 pixels left of the horizontal centre. Nothing is wrong with how it behaves. The only problem is the opaque name, which makes the four lines that configure it harder to follow. Renaming it `style` matches its GUIStyle type and how it is used.

It is a local confined to that if block, so the rename touches only those lines. Every property value, the Rect and the label text stay the same, and I leave the existing inline comments alone. I considered caching the style in a field to avoid allocating one per frame, but that changes behaviour and belongs in a separate change. There is nothing to test beyond checking that the code compiles and the counter looks the same.